Lotto mode, the developer-build switch that makes the shell open on the lotto screen, has no test coverage. The test host also gives the lotto main screen no inspector values, so its two play buttons have no level or fighter to launch. I want a screens test showing four things. With lotto mode on, quitting a level returns to the lotto screen and not the main screen. The free-loot screen opens and closes back onto it. Each numbered button loads its own zone and level with its own fighter as the squad. Without this, the flow can break without anyone noticing.

ScreensTests has a small static helper, Squad(name), that finds a squad's element in the collection screen's list by transform name. The existing collection and hint tests press buttons on that element. The new lotto test needs to check the active squad through Squad.current. Inside ScreensTests, the name Squad resolves to the helper method, not to the Squad type, so that expression would not compile. I could qualify the type instead, but I would have to look up its namespace, and the qualified form would read oddly next to every other assertion. Renaming the helper to SquadElement is cheaper and more accurate, because it returns a list element, not a squad. Every existing call site changes to the new name and otherwise behaves the same.

For the flow itself, the test turns lotto mode on the way a developer build does. It creates a DebugSettings object with lottoMode set to true before run.ToMainScreen(). In lotto mode the shell's start screen is probably still reached through the main screen on first boot, so the test enters a level from the main screen's playbutton. Quitting from the HUD should then land on GUILottoMainScreen. The quit sequence repeats twice, so it gets a helper, QuitToLotto. It waits until the HUD shows and the loading screen is gone, and lets one frame pass so input is live. It presses quit_button, then ok_button on the yes/no dialog. Finally it waits for the lotto screen with no loading screen and lets one more frame pass. After the first quit the test asserts that the main screen is not showing, which is the core claim of lotto mode.

Next, the free-loot round trip. Pressing free_loot_button should open GUILottoFreeLootScreen and hide the lotto main screen. Pressing that screen's own "button" should bring the main lotto screen back.

The two play buttons are the part most likely to be silently broken under the host. GUILottoMainScreen reads level, levelTwo, gunFighter and gunFighterTwo from the inspector, and the host's inspector table has no entry for that type. I add "level=1102 levelTwo=1201 gunFighter=2100002 gunFighterTwo=2100003". The host's setter today only handles a single ManagedEntryRef or a list of them. The level fields are probably plain ints, so the setter needs a third branch: when the field type is int, store the id of the first parsed ref. The table's summary comment should mention that ids can be a ManagedEntryRef or an int.

The test should pin down what each button actually launches. For 1_button it checks three things: the root name of the EnemySpawner's scene is "Desert", Level.current.displayName is "Saloon", and Squad.current is Rosa followed by two empty slots. 2_button expects "Canyon", "Bridge" and fighter 2100003. Checking the scene root confirms the right zone loaded, not just the right level record. Checking the full squad array confirms that the lotto fighter replaces the squad instead of being added to it.

Edge cases: the wait after each button press must also exclude the loading screen, or the assertions may read the previous level's state. Quitting between the two buttons exercises a second return to the lotto screen after a lotto-launched level, not only after a main-screen one. The test name follows the existing lettered scheme as G23.